On Android, assets under the persistent data path fail to load. The path helper builds a file URL with one slash too many, so the URL points to the wrong location. Separately, `ResourcesLoad` spawns objects with an invalid all-zero rotation. Both should produce correct, usable results.

For Android, the path helper currently returns "file:///" joined with `Application.persistentDataPath` and "/Android/". The persistent path is already absolute and begins with a slash, so the result has four slashes after "file:". URL-based loaders read that as an odd path. The iOS branch just below already uses "file://" plus the path, which gives the standard three-slash form. I will make Android match iOS rather than strip the leading slash from the path. A second copy of this same switch elsewhere in the project has the same Android string, so it needs the identical fix. Otherwise the two helpers disagree. A test should check that on Android the returned string starts with exactly "file://" followed by the path, with no extra slash.

`ResourcesLoad` passes `new Quaternion(0,0,0,0)` to `__ResourcesLoad`. That is a zero-length quaternion, not a valid rotation, so instantiation is probably undefined or degenerate. `Quaternion.identity` is what "no rotation" means, and a test can assert that the loaded object's rotation equals identity.